When the user selects the last row of the feed library list (the user's own library) and removes it, the list can break. The currency position kept by the grid's binding (seen under Mono) points past the end once that row is gone, and the grid fails to repopulate. Removing the last library should refresh the list cleanly, with no populate error and one row per registered library.

PopulateFeedLibraries clears DataSource and DataBindings, then binds the list from RALRANIX_DB_Global.GetDatabaseList() straight to dgFeedLibraries. Its comment says clearing first forces a rebind. Under Mono, though, a currency position from the list as it was seems to survive. When the removed library was the last row and current, that position probably points past the shorter list, and the populate catch (ERR_FEEDLIB_POPULATE) fires. Clearing to Nothing doesn't reset it, so I'll wrap the list in a new BindingSource on each populate. That gives the grid a fresh currency manager every time, instead of me trying to fix the position by hand.

The existing test ticks the checkbox on whichever row matches the library, without making that row current, so it never hits this. I'll make it check that the user library is the last row, set CurrentCell there as a click would, tick it, and remove it. Then it should assert that no "Populating" message was recorded and that the grid row count equals GetDatabaseList().Count.